The shared item-icon slots are being reworked for new shop screens. Their setup methods now take an explicit item count and an extra on/off option. The guild dungeon area screen, with its collection item and its reward icon rows, has to keep compiling. It also has to keep showing its icons exactly as it does today, with no new behaviour switched on.

This screen fills its icons in two ways. It sets the collection slot with mGuildCollectionSlot.SetData(item.mID, item.mMaxCount, item.mCount, 0). Reward icons, both newly instantiated ones and reused entries in mItemIcons, are set with ShopItemSlot.InitData(tableID) and only the table id. The new shop code sets the same slot with a count and a trailing bool, for example InitData(id, count, false) in ShopSlot and ShopSoulStoneUI. So the slot signatures are becoming explicit, and the old short forms here need updating. I'm not relying on defaults because the intent should be visible at each call site. I also don't want new shop features to leak into the guild dungeon view, so I pass false everywhere.

For the reward icons I pass 0 as the count. The old one-argument call gave no count, so 0 should keep the old display, though I still need to check that InitData treats 0 as "no count label" and not as "show 0". The collection slot keeps its max/current/0 arguments and gets false added. There are three InitData sites in this file: the instantiate helper and two refresh loops, which look like two reward categories. All three must change together. Other callers of these slots across the project probably need the same update. A check should confirm that reward and collection icons look unchanged and that the flagged behaviour stays off.